The test classes each keep their own copies of the same helpers: property shortcuts like Town and Progress, the start-on-the-main-menu routine, the walk into town, Ref, Recruit, and Buy. These copies are drifting apart. The tests should use one shared set of these steps, so that a fix only has to be made once.

In MainMenuTests there is a private Started helper. It creates a host through TestHost.New, writes any given profile keys to Profile.es3 and then calls host.Start(). M1_ASavedGameAsksFirst calls TestHost.New directly. TownTests and SaveAndEndTests repeat nearly the same code. SaveAndEndTests even has its own Recruit, which takes a 1-based slot number instead of returning the recruit. I am moving these steps into one static class and importing it with `using static Play;`. That way the call sites keep their short names and do not need a prefix, and the menu tests can drop their local Started entirely.

The shared host factory is called NewHost. M1_ASavedGameAsksFirst therefore has to call NewHost(out _) instead of TestHost.New. Whether TestHost still has other callers needs a look. The shared Started must behave exactly like the old one: it writes the profile before Start and accepts a null profile. The menu tests other than M1_ASavedGameAsksFirst need no change and should still pass, so they serve as the check.